When the player presses Next on the final level, the game advances to a level number that has no entry in the level array, and starting that level runs past the end of it. Finishing the last level should return to the menu and mark that the player came from gameplay. Starting an out-of-range level should still bring up the loading screen instead of failing.

In Gameplay_Script_Handler the level number is used directly as the index into totalLevels, so level N activates totalLevels[N] and the last playable level is totalLevels.Length-1. Both start paths guard loadNextLevel with selectedLevel_Prefs<=totalLevels.Length, which lets an index equal to Length through. next_button_pressed advances while selectedLevel_Prefs<totalLevels.Length, so from the last level it still increments Selected_level to a number with no slot. These are one off-by-one repeated in three places. I tighten the start guards to < Length and the Next guard to < Length-1, so the last level takes the existing else path back to scene 0. Shifting the index by one instead would change what every level number means, so I keep the direct indexing.

The test pins down both sides of the boundary. From level 12, Next sets Selected_level to 13 and loads scene 1. From level 13, which is probably the last slot in the test setup, Selected_level stays 13, scene 0 loads and Coming_From_GP is "Yes". Starting with Selected_level at 14 must skip loadNextLevel and still show the Loading Screen.